The monthly fashion-card panel reads the wrong gold figure from its shop item. The "amount" label should show the gold a player gets from the card, as the shop item now reports it. That way the purchase screen matches what players receive.

In shizhuangMonthLogic the "amount" label is filled from the shop item whose sort_id equals ShopType_YueShiZhuang. It passes yueka_panel.gold twice into Lang.GetString with SHOP_GOLD_AMOUNT_NUM. The shop item data probably now exposes the granted gold as get_gold, and gold either no longer fits or means something else, such as price. The label should read get_gold in both arguments. I keep the same format key and argument shape, so the text template stays as it is.

Other panels are being adjusted to changed signatures at the same time, so I need to check that nothing else in this file still reads gold. A test should open the panel with a known shop item and confirm the label shows get_gold. One edge case remains: Find can return null if no item has that sort_id. The code already assumes one exists, and this task leaves that alone.